The client no longer builds against the current simulation and content libraries. The event kinds and flags it switches on have been renamed there (for example, the cheat-death event is now CheatedDeath and the critical flag is Crit), and the same is true of the companion stance, quest marker, difficulty, faction and equipment-slot enums. The combat text code still uses the old names. I want the client to compile again, with floating combat text behaving exactly as before, so that playtesting and the editor work.

The combat text mapper switches on SimEventKind and decides what to float over a target. It uses Saved, Mirrored, Resolved, HealResolved, EvadeResolved and Blocked, and checks SimEventFlags.Critical for crits. The sim now calls these events CheatedDeath, SpellMirrored, Hit, Healed, Evade and ControlImmune, and the flag is Crit. None of the old names resolve any more, so this file fails to compile, and the other client files that touch these enums fail the same way. The HUD's chat line for a cheated death, for instance, currently keys on Spared.

I'm only renaming the references and leaving the rules alone. Each case keeps its conditions: who the local character must be (source or target), the zero-amount Absorbed check, the positive-only heal check, evade text only for the local character's own attacks, and ControlImmune showing "Immune". I'm deliberately not renaming the client-side CombatTextKind values such as Saved and Mirrored. They belong to the client, and changing them would spread the edit into the rendering code for no gain.

One detail to keep in mind: the floating "saved" text and the HUD's spared chat line now both react to CheatedDeath. That looks intended, since they are two presentations of one event, but I should check that SavedText and SparedChatLine still read the fields they expect. Elsewhere, the HUD and the game loop's Jumped check need matching renames. A test should pin each sim event kind to its expected CombatTextKind and text for source-is-me, target-is-me and bystander cases, plus the "-0" and "Absorbed" edge cases, so that a future rename can't silently change the output.